The fitting screen's marker code still refers to the UCL curve option by an old spelling of its enum member, so the required and optional frequency markers and the "required" labels cannot be tied to UCL selection. I want this code to use the UCL member's current spelling, so the project builds and markers appear correctly when UCL is selected.

In three places this code compares CurveSelection against the UCL curve value. Each one uses the mixed-case spelling CurveType.Ucl. The first decides whether MandatoryAndOptionalFrequenciesAutomatic is asked for UCL frequencies. The second decides whether a mandatory marker GraphLine is built for the side. The third decides whether _LblRequired is shown when a generator node exists. The member is probably spelled UCL now, upper case, to match the acronym. If so, these references no longer resolve. The fix is to point all three at CurveType.UCL. I won't add an alias to the enum, since that would keep two spellings alive. The redundant "? true : false" stays as it is, because the fix is about the name only.

Another file in the same change fully qualifies ControlState as ZalleRo.AppPlatform.Gui.ControlState. That probably means a second type with the same name has become reachable, so I should check that this file has no ambiguous references left either. A test should select UCL and confirm that the mandatory markers and the required label appear when a generator is present. It should also select another curve and confirm that the labels stay hidden.